The test that picks a different model in the communication settings dialog ends by calling Instrument() rather than restoring the model it changed. The stored model stays altered for the tests that run after it. It should put back the model it found, so later tests see the same state.

Config_ChosenModelShowsInStatusBar chooses the first EnumModel that differs from Cmn.Model. It sets that model through DlgCommSetting and waits for StsLbl_Equipment to show it. It then asserts Cmn.Model and finally calls Instrument(). Whatever Instrument() resets, it does not bring back the model the test started with. Tests that rely on the stored model, probably including the wave drawing test whose expectations depend on the equipment, then run against the wrong one.

I will capture the starting value as before, next to other, and compute other from before rather than from Cmn.Model. At the end I will call Cmn.SetCommInfo(before, Cmn.RemoteCtrlIF), which keeps the current remote interface and only reverts the model. I prefer this to going through the dialog a second time, because it is direct and does not depend on UI timing. One weakness remains: if an assertion fails, the restore does not run. A try/finally would cover that case. The wave test's expected positions change separately.